Several game-specific slot components, including this one, each build their own position interpolation system at update order 501 for moving wilds and nudges. They should all use the cache-aware variant, so the entity cache stays consistent with interpolated positions and every game behaves the same way.

Today this component declares `_positionInterpolateSystem` as a protected `PositionInterpolateSystem`. `CreateSystems` constructs it from the engine's `EntityEngine`, `InternalConfig` and `EntityCacheHolder`, with `UpdateOrder = 501`. Other providers in the same namespace build the same system the same way. Some of them follow it with an `UpdateEntityCacheSystem` at 502 so the cache sees the final positions. The goal is to use the cache-aware variant in all of them. I am swapping the concrete type in two places per class rather than adding cache syncing by hand after each interpolation step. That keeps construction, arguments and update order unchanged.

The field is protected, so subclasses that read it or override `CreateSystems` and assign the base type need a look, since the field type changes. A test should create the systems and check two things: the field holds the cached variant at order 501, and nudged or moving entities end at their target positions with the cache in agreement.